The client code still refers to enum members by their old long-form names, such as ERMBChargeType.RMBChargeType_GrowPackage, RMBChargeType_GodFeather and RMBChargeType_Normal, while the shared enum definitions now use the short ECT_* style. The payment code must use the current names so the project builds again and charge codes keep their meaning.

The payment plugin builds a charge code from m_eRMBChargeType. For the grow package and god-feather gift packs it multiplies the enum's integer value by 1000000 and adds m_level. It also defaults m_eRMBChargeType to the normal charge type. Those three references use the old member names, which the renamed enums probably no longer define, so this file fails to compile. The fix is a straight mapping: grow package becomes ECT_LEVEL_GOODS, god feather becomes ECT_SHEN_LEVEL_GOODS, and normal becomes ECT_YUANBAO. I am renaming rather than adding aliases or casting integers, because the other call sites already move to the new names, such as ECT_RED_PACKET, ECRC_SUCCESS and EGMS_ONLINE.

The arithmetic depends on the integer value behind each member. I still need to check that the renamed members keep the same underlying numbers, or the server will decode the charge codes wrongly. A test should build a code for each gift type at a known level and check the expected type*1000000+level value. It should also check that the default type is ECT_YUANBAO.